Loading the main-controller update file can fail badly. If reading fails with anything other than an IOException, the error escapes the reader instead of being reported. After a handled read error the form can also stay disabled. When the file holds no data rows, or its last row is for the internal flash, building the closing external-flash sector entry either throws or takes its address from the wrong kind of row. Any read failure should be reported, return false and leave the form usable. The sector entry should come from the last external-flash row, and be left out when there is none.

Right now the reader's catch only handles IOException. Any other exception thrown while reading or parsing the S-record file goes past the code that sets lblSchritt, writes to the protokoll and sets lblProgrammierSchritt, and never reaches the return false. Those other errors should report the failure and return false the same way, so I will widen the catch to Exception. The form is probably disabled while the file loads, and this error path refreshes the form without enabling it again. I will set this.Enabled back to true before the refresh so the user can pick another file.

The second problem comes after the read loop. When chbExternesFlashKeinUpdate is checked, the code builds the address for the extra 0x4d sector row from bytes 3 to 6 of row programmier_zeile - 1. That assumes the last row is a 0x45 external-flash row. If no row was written, the index is -1 and it throws. If the file ends with an internal-flash row, as an S3 record followed by an S2 record would, the last row is 0x44 and its bytes 3 to 6 are not an external address. I could just check that programmier_zeile is above zero, but that fixes only the empty case. Instead I will walk back from the last written row to the last row whose column 1 is 0x45, and add the sector row only when the checkbox is checked and such a row exists. The address is then built from that row.

A file with no rows then leaves programmierDateiHauptcontroller with no used rows at all. The programming routines scan down from the top for rows holding 0x4B in column 0, so that scan needs a lower bound of zero, and with nothing used nothing should be sent. I still need to check those loops in the other file.

Tests should pin down three things. First, an S3 row followed by an S2 row yields the row types 0x45, 0x44 and 0x4D, and the sector row's address bytes come from the 0x45 row. Second, a file with only its first and last lines yields no rows, so haupt[0,0] stays 0x4B, and programming sends nothing. Third, a locked input file makes the reader return false and report the error, and the form is enabled afterwards.